The enum describing where a chart legend sits is called TChartLegendPlacement, but it should be named TChartLegendPos. Code that reads and writes charts, and user code that sets a legend position, should use that name throughout, with the same members and the same behaviour.

Today TChartLegendPlacement is used for more than legends. The xlsx readers map the "legendPos" attribute values "b", "tr", "l", "r" and "t" to Bottom, Corner, Left, Right and Top, and default to Right. The writer maps them back the same way. On the rendering side, Stylize returns one of these values to choose which side of the plot an axis title goes on. Matching then trims the bounds by the item's size plus a gap, and the axis-title positioning checks for Top or Left. This is purely a rename. I keep the members and their order as they are, so switch statements and any stored numeric values behave the same.

I considered keeping the old name as an obsolete alias. C# has no public type alias, though, so that would mean a second enum plus conversions, which is not worth the cost. I rename every reference instead and search the whole project, including samples and docs, for leftovers. Tests should round-trip each legendPos string, check that an unknown value still becomes Right, and check that axis titles still land on the same sides.